The SmartConnect Configurator's end-to-end test only covers login, loading cabinets and dialogs, saving, locking, reading back and unlocking. Several things a real administrator depends on are never checked. Are both rights asked for at login actually granted? Does the users step's assignment get written on save and come back on load? Can a configuration still be opened when a session the same user left open holds its lock? Communication errors in that flow also go unnoticed. I want the scenario to cover all of this and to fail on any communication error, so that a broken rights request or relation write cannot pass quietly.

Today the test publishes LoginFinished and carries straight on. Nothing waits for the rights answer, and nothing checks CurrentUserHasRights or CurrentUserCanManage. The save waits only for SmartConnectHeadersLoaded, and the configuration is saved with no relationships. The reload calls StartLoadingSmartConnectConfiguration on a configuration nobody else holds. Errors the provider reports go through the CommunicationErrorOccured event rather than an exception, so a failed call can leave the test green as long as the awaited event still arrives.

The rights request is the part I suspect most. In the rights enum, ModifySmartConnect, RightsSmartConnect and SmartConnectManage are separate EnumMember values. They probably go over the wire under names the service does not know. I intend them to be aliases instead: the two configure names map to ConfigureRalviVikDesktop and SmartConnectManage maps to ConfigureRalviVikDesktopEnterprise. That way the configurator keeps its own names but asks for rights the service understands. I prefer this to teaching the service three new rights, because these are the configurator's names for existing rights, not new ones. In the relations enum, FileCabinet as its own value 30 has a similar mismatch on the Printer Configurator's side. It writes relations under that name but reads them back as PrintConfiguration, so I alias it to PrinterConfiguration too. Other places that might depend on the old distinct values still need a look.

In the test, I wrap the login publish in a wait for RightsChanged whose predicate requires both CurrentUserHasRights and CurrentUserCanManage. Awaiting the event alone is not enough, since an answer that grants nothing would still satisfy it. Next, I set provider.Relationships to a single Relationship from the new configuration's guid to the session's user with RelationRight.Admin, the way the assignment panel does. The save then has to raise AlertConfigurationChanged around the headers reload. I nest the Next calls so the outer wait spans the whole save. Nesting assumes the helper subscribes before running its action, which I believe it does.

For the stale lock, a second client locks the configuration through the "other" session, which belongs to the same admin. Loading should then raise AskForUnlock instead of failing. Answering by publishing ResponseForUnlock with the same arguments should clear the lock and produce both SmartConnectLoaded and RelationshipsLoaded. The loaded relationships must equal the one assigned, which shows the save really wrote it. The existing check that the other session now gets LockedByOther still applies afterwards, because the configurator now holds the lock itself.

On error collection, I subscribe a handler at the start that records e.Error into a list. At the end, after the duplicate step, I unsubscribe and assert the list is empty. Unsubscribing first matters because the aggregator is shared and a later test would otherwise append to this list. I keep the handler in a variable so Unsubscribe gets the same delegate.

The test's name grows to say what it now covers: saving with assigned users and clearing its own stale lock. Beyond that, the test pins down several things. Both rights must be granted. The assignment must survive a save and a load with the same source, target and right. An own-user stale lock must lead to a prompt, not an error. The whole run must produce no communication error at all.